On the insurance form, when a user picks 车辆损失险 on the new-item row, tabs away, then clicks the new-item row again without typing and moves to line 1, the insurance detail table should end up with just that one line. An idle click on the new-item row must not leave a blank extra line behind, or it would be saved with the insurance.

The insurance grid, gv_InsuranceItemDetail, runs through the same grid wrapper the settlement tests already exercise. There, StartLineAndPick clicks the first column of the new-item row and picks a value from its list. I want the same entry path on frmInsurance. After the pick and a Tab, the user clicks the NewItemRow control again, types nothing, and then clicks row header 0. What has to hold is that dtInsuranceDetail contains exactly one row, with ID_Name 车辆损失险. If the click on the new-item row commits an empty line, the assertion catches it. I am not yet sure from reading the grid code whether a bare click on that row already commits a line or only starts one, so the test decides it.

Rather than duplicate the click-and-pick logic, I make StartLineAndPick internal so the insurance test can call it as SettlementTests.StartLineAndPick. The click on the new-item row goes just past RowHeadersWidth, and then ClickRowHeader moves focus off it, which is the moment an uncommitted row would be either dropped or kept.